The tax return view shows the output tax and input tax amounts as links, but they lead nowhere. When a user clicks one, they should see the taxable lines behind that amount for the return's taxable period, so the figures can be checked.

The TaxReturnLinkPropertyEditor currently only pushes PropertyValue into Control.EditValue in ReadValueCore. Nothing answers a click on the link, so the amount is a dead end. I'll handle the link edit's OpenLink event. I mark it handled, take the current TaxReturns object, and open a fresh object space. I then reuse VATDetailInquiry.GetTaxDetail with a GSTDetailFilter bounded by TaxableStartDate and TaxableEndDate, which is the same path the group GST detail report uses. That way the lines match what the reports show, and I don't write a second query. The editor is shared by both amounts, so PropertyName decides the transaction type: OutputTax maps to 1, anything else maps to 2 for input tax.

GSTTaxDetailItem results are not persisted objects, so I build a list view of that type and add each line to its CollectionSource by hand. I show it through ShowViewStrategy with an empty source. The handler still has to be wired to the control where it is created. The object space is assumed to be XPO, because of the cast. A test should click each amount and confirm that the listed lines are for the right transaction type and stay inside the period bounds.